Several things go wrong around searching and saved .wsa files. Opening a .wsa file that holds something other than a saved search pops "Invalid File Format" but then carries on as if the load had worked; it should end in the "File Load Failed" message and build nothing. A network failure in one of the asynchronous request callbacks is swallowed instead of reaching the searcher's Error event. Non-ASCII text in responses can come back garbled. The file association breaks when the install path contains spaces, and registry keys are left open. All of these should behave correctly.

The file-load catch block shows "Invalid File Format" and logs the message, but it never lets the failure out, so the caller cannot tell that the load failed and never shows "File Load Failed". Rethrowing after the message box fixes that. The type restriction itself, which admits only Searcher and SearchResult, lives in a separate binder, so this catch only has to stop hiding the exception. The test should write a serialized object of some other type, open it through SearchForm, and check both the "File Load Failed" text and that the object's deserialization constructor never runs. In one async callback's catch the code builds a SearcherMessageArgs with "Network Error"-style text and then drops it. I raise it through ((Searcher)ar.AsyncState).Error, the same way the other path already does. The search test then has to expect one error from each request: two for a bad key and two for a network failure.

The response reader decodes every 100-byte read on its own with Encoding.UTF8.GetString. A multibyte character split across two reads turns into replacement characters. A stateful Decoder keeps the leading bytes until the next read. The char buffer is sized with GetMaxCharCount(100), so a single GetChars call always fits. The response is also never closed, so I close it once the read loop ends.

The association command is written as the bare location followed by %1. A path with spaces, or a document path with spaces, splits into several arguments, so I quote both. Every key from CreateSubKey is left open, and I close each one once it has been used. The registration test's expected command string has to change to the quoted form. Config code elsewhere gets the same key-closing treatment.